Undoing a transfer event fails or corrupts entity state when the forward step never moved the entity. If either station ID is zero or negative, the undo still looks up stations and paths. If the path was filtered or an explicit path was used, the undo still restores move info and containers that were never saved. Rolling back any transfer should leave the simulation exactly as it was before that transfer ran.

The forward execution only does work when both BegStation and EndStation are positive. It snapshots the entity's move info and container, and sets new move info, only inside the branch where the path is not filtered and Path is 0. The undo routine assumes the full forward path always ran. It indexes rt.State.Stations with BegStation and EndStation unconditionally. When Transporter is positive it touches the transporter unit even if _oldTrnUnitContainer was never captured. It then always calls entity.SetMoveInfo(_oldMoveInfo) and entity.AddContainer(_oldEntityContainer, -1), plus AssignAnimationPath with _oldPath whenever _removePath is not set. On a no-move or filtered transfer those fields are null or stale from an earlier run, so rollback either throws or writes garbage onto the entity.

I'll add a flag that the forward step resets to false at the start and sets to true only where it actually snapshots and moves the entity. The undo then does three things. It returns true early when either station ID is non-positive, matching the forward guard. It only reverts transporter state when _oldTrnUnitContainer is non-null. It only reassigns the animation path, move info and container when the flag is set. The _removePath branch stays as it is. I prefer an explicit flag over null-checking _oldMoveInfo because the object can be executed more than once, and leftover values from a previous run would fool a null check.

Tests should cover several cases. Undo with a zero station ID should be a no-op returning true. Undo after a filtered path should leave the entity's move info and container untouched. A move followed by undo should still restore the original state.